Across the frame and module code, the DevExpress WPF controls are referenced through `DevExpress.Garsator.*` namespaces. Those namespaces probably don't match the DevExpress WPF assemblies the projects reference, which expose their types under `DevExpress.Xpf.*`. As a result, docking, grid, bars, editors, layout-control and Prism-integration types don't resolve.

Every such reference should point at the real DevExpress namespaces, including fully qualified names and type aliases. The solution should build against the actual library without any change in how panels, groups, grids or docking behave.

The layout-panel helper in `AlriVik.Frame.Controls` offers two pairs of methods.

- `GetLayoutPanelByName` and its recursive `SearchLayoutPanelByName` look for a panel by `Name`. They search the given docked group first, then float groups, then auto-hide groups, and the first match wins.
- `GetLayoutPanel` and `SearchLayoutPanel` do the same search but match on the panel's `Tag` text.

The logic is fine. The problem is that every signature spells its types as `DevExpress.Garsator.Docking.LayoutPanel`, `LayoutGroup` and `DockLayoutManager`, and the file imports `DevExpress.Garsator.Docking`. Nothing in the referenced DevExpress packages probably lives under that root, so none of these names resolve. The same prefix runs through the rest of the solution's usings and qualified names, so the fix has to be a consistent rename of `DevExpress.Garsator` to `DevExpress.Xpf` everywhere.

I keep the fully qualified parameter and return types instead of shortening them to the imported names. Some callers also import `DevExpress.Xpf.LayoutControl`, which has its own `LayoutGroup`. One consumer already disambiguates with a `LayoutGroup = ...Docking.LayoutGroup` alias, and that alias needs retargeting as well. A project-wide namespace alias that maps `Garsator` onto `Xpf` would be a shim that hides the mismatch, so I prefer plain renames.

Other files need the same treatment:
- `Bars`, `Core`, `Editors`, `Editors.Flyout`, `Editors.Settings`, `Grid`, `LayoutControl` and `Prism`.
- `DevExpress.Xpf.Layout.Core.DockType.Bottom` in the inventory docking call.
- Qualified casts to `DocumentGroup` and `LayoutGroup` in view models and the frame's `FindLayoutItem`.
- XAML namespace declarations, which may carry the same prefix and still need a look.

Behaviour must stay identical. The docked → float → auto-hide order is preserved. `SearchLayoutPanel` still writes an empty string into a null `Tag`, so searching for "" still matches those panels.

First, the solution must compile with no remaining `Garsator` references. After that, a test should pin down the search semantics:
- A name present in both a docked and a floating group returns the docked one.
- Nested groups are searched depth-first in item order.
- Tag matching still treats null tags as empty.